The quad-emitting helper here duplicates the winding logic that the mesh builder in the camp mesh code already has: it computes the outline's turn, flips triangles against the normal, and emits the fan. The two copies can drift apart. There should be one source of truth for how a convex outline's triangles face the normal.

Right now this method sums the cross products over the fan to get the outline's turn. If that turn points against the normal, it flips every triangle, because Unity shows the front of a triangle seen clockwise. It also records the start index before adding vertices, then appends index triples. The polygon routine in the CampMb builder does the same thing with the same math. I'm pulling that loop into a static helper, Fan, on that builder. It takes the points, the normalized normal, the base vertex index and the triangle list, so both call sites share it. The alternative is to keep a private copy here, which is exactly the duplication I want gone.

The base index has to be _v.Count taken before the loop adds this quad's vertices. Calling Fan first keeps that true, and the triangles only reference indices the loop then fills. Quads with fewer than 3 points still return early. A test should check that a clockwise quad and a counter-clockwise quad both end up facing the normal.